Diagnostic log files are meant to hold one JSON entry per line, one file per UTC day. Today each entry is written pretty-printed across many lines, so the daily file is not valid JSON Lines. Anything that reads it line by line breaks or misreads entries. Each log entry should be written on a single line, and sensitive values should still be masked as they are now.

The method that writes log entries builds a context dictionary and appends `JsonSerializer.Serialize(entry, _jsonOptions)` to a per-day `.jsonl` file under `LogsRoot`. The comment there admits that `_jsonOptions` has WriteIndented set, so every entry spreads over many lines. I don't want to turn indentation off in `_jsonOptions` itself, because the service probably uses it for other output where readable indented JSON matters. Instead I'll add a separate `_logLineOptions` for log lines only. It keeps the camel-case naming and the relaxed escaping encoder and leaves out indentation. The comment should then say that entries are written without indentation.

The risky part is `Redact`. It runs on the serialized text and expects a "key": "value" shape. Indented output puts a space after the colon, and compact output does not. I still need to check whether the Redact pattern allows optional whitespace there. If it needs the space, masking would quietly stop working, and the pattern must change along with this. A test should write two or more entries, then check that the file has exactly one line per entry and that each line parses on its own as JSON. It should also confirm that a sensitive context value is still masked in the compact output.